The appointment grid's time-unit enum holds each row length in minutes, but its callers treat it as a count of five-minute rows. Views at 10, 15 or 30 minutes per row therefore lay out and step the grid wrongly. The enum values should match how callers use them.

Today eTimeUnit holds minutes: minute = 1, minutes05 = 5, minutes10 = 10, minutes15 = 15 and minutes30 = 30. As I read the callers, they work in five-minute rows. UIScheduler.timeUnit casts the planner's TimePeriod / 5 to the enum. Cell.FiveMinRow multiplies a row number by it. The grid steps its five-minute rows by it. With minute values, a 15-minute period cast from 3 matches no member, and multiplying rows by 15 overshoots the real slot fivefold. I could change every caller to divide by 5 instead, but there are several callers and only one enum, so I will renumber the enum as row counts: 1, 2, 3 and 6. I will update the header comment to say the values are row counts.

`minute` is a special case. UIScheduler.timeUnit probably tests it as a "not yet read" mark, not as a real row length. It should be 0 so that it never matches a real period. A 20-minute period would cast to 4, which has no member; that still needs a look. The other enums in this file stay as they are. A test should check that each member times 5 gives its minutes, and that `minute` is 0 and differs from every real row count.